The feedback view's code-behind is harder to read than it needs to be. The category line carries a redundant wrapping pair of parentheses. The attachment path is held in a two-letter local, `at`, which is easy to confuse with the form field that is also named "at". The trimmed server reply is stored under the misspelled name `stripedResp`. A throwaway local holds the decoded response for only one line. I want these tidied so the upload and response handling reads clearly, with no change at all to what the form sends or how success is detected.

The send handler builds a query string from the email box and takes the category from the selected ComboBoxItem's Tag. It then reads the attachment path on the UI thread into a local called `at` and starts a worker thread. That thread adds the file as a binary part named "at" when the path is non-empty, uploads, decodes the reply as UTF-8 and hands it to `ChooseOutput`. `ChooseOutput` trims the reply and treats only an exact "Okay" as success. The problem is purely naming and clutter. The local `at` reads like the multipart field name, `stripedResp` is misspelled, the category expression has an extra enclosing pair of parentheses, and `response_string` exists only to be passed straight on.

I'll rename the local to `attachmentPath` but keep the part name "at", because that string is what the server receives and must not change. `stripedResp` becomes `strippedResp`. I'll drop the outer parentheses on the category line and pass the decoded string directly into `ChooseOutput`. I'm not touching the unchecked cast on `SelectedItem` or the bare catch. Changing either would alter behaviour, which this tidy-up deliberately avoids. The comments already describe those assumptions. The path still has to be read before the thread starts, since WPF controls can't be touched from the worker.

A numeric control elsewhere gets the same inline-the-temporary treatment, folding its TryParse result into the if. Nothing else should need adjusting, since every renamed identifier is local. Checks should confirm the request still carries "email", "category" and an "at" part when a path is given. They should also confirm that "Okay\r\n" still counts as success while "okay" does not.